Undo for props breaks in a way users notice. If I drag a prop's slider, undo, then drag again, undoing that second drag sends the prop back to where the first, already-undone drag put it, not to where the undo left it. After resetting a prop, through the joint panel's reset or the prop menu's reset, the next drag's undo likewise lands on a stale state. Resetting the eyes cannot be undone at all. Every undo should return to the state the user actually saw just before that action. A copied prop should also keep its colour.

The joint slider controller records "previous" values as a baseline. When a drag ends, that baseline is what the undo entry restores. For figure-wide targets, SetOldPosition refreshes this baseline from the model's transform: position, euler rotation and scale. When a prop is selected, in global prop mode or hand prop mode, it does not refresh prevPositionValue, prevScaleValue or prevRotationValue. Undo moves the prop back, but the baseline still holds the values from before the undone drag. The next drag then writes an undo entry pointing to the wrong place. In a drag to 0.8, undo, drag to 0.2, the second undo returns to the 0.8 position instead of the start.

My fix is to give SetOldPosition a branch for the prop modes. When targetJoint is set, it reads the prop's localPosition, localScale and localEulerAngles. Anything that already calls SetOldPosition after an undo, probably the undo path itself, then leaves a correct baseline for props too. I still need to check that the undo handler really goes through it for props. I prefer this to capturing the baseline at the start of each drag, because the controller already updates baselines at these points. Adding a second source of truth would mean deciding which one wins.

The joint panel's reset has the same gap. For a global prop it sets localRotation to identity and records the rotation undo through endRotProp. It never refreshes the baseline, so a following drag undoes to the pre-reset rotation. I will call SetOldPosition at the end of that branch. The prop menu's reset also has to leave the baselines on the reset values. I will test it, because its code path is different and I am not sure it ends up refreshing the slider controller. The eye branch of the reset calls SetEyeDirection(4, true) and records nothing. I will pass the extra flag so that the reset of both eyes enters the history.

Whole-pose changes on a figure have the matching problem for the selected joint: reset pose, presets and mirror. A small RefreshPrevPose(uniqueID) can take the selected joint's rotation, and its sub-joint's if there is one, as the new baseline when that joint belongs to the figure. It needs calling from those operations. Finger edit cancel has a related issue. It restores the finger rotations but leaves the slider drags in the undo history. It should snapshot myWorkHitoryList and curHistoryCursor when it opens and put them back on cancel.

One edge case is that SetOldPosition's new branch depends on targetJoint being non-null. With no prop selected, nothing should change. Another is hand props, whose transform is local to the hand. I read local values for them, which matches what endRotProp is given in the global branch.

The tests should pin down the full sequence in both prop modes: drag to 0.8, undo, drag to 0.2, then undo and check that the original position returns exactly. For a global prop, joint reset then drag then undo must give identity rotation, and the same must hold after the prop menu's reset. The eye reset must set both eyes to 4 and be undoable back to 2 and 2. Copying a coloured prop must carry the colour onto the new entry in myLoadedPropList.